Saving a conta corrente's linked fonte de recurso rows currently drops the flag that marks which funding source is the primary one, so that information never reaches the database. Separately, after a complete deletion the database connection stays open, which can leak connections over time. The flag should be persisted with each row, and the connection should be closed once the delete finishes, whether it succeeds or fails.

In the insert loop over contacorrentefonterecurso, each row sends cd_fonterecurso, sg_uf and dt_desativacao to dbo.pi_conta_corrente_conta_corrente_fonte_recurso, but never fl_primaria. The DataTable row probably carries that column already, and the procedure probably accepts an @fl_primaria parameter; I still need to confirm both. If the procedure doesn't declare it yet, it has to change as well. I'll pass it as SqlDbType.Char, which suits a single-character flag. A null or DBNull value in the row should pass through as-is, matching how dt_desativacao is handled.

In ExcluirCompleto, D is declared inside the try block, so a finally clause can't reach it and nothing ever closes the connection. I'll move the declaration above the try and call D.FecharConexao() in a finally. One caveat: when acessoDados is injected, closing it here also closes the caller's connection. I need to check whether the callers expect that. A test should check that fl_primaria ends up stored for each row, and that the connection is closed after ExcluirCompleto, both when it succeeds and when it throws.